The game-state members still carry city-builder names that do not fit this potion game. Policies really holds the player's fairies, and other members have the same problem. Rename them to match the game's concepts. Reward cards and the fairy-ownership check in this GUI must use the renamed members so the project keeps building and behaves the same.

In this GUI file there are two places that go through SessionManager.Instance().State().Policies. One is the reward card, which shows LargeFailureProtector after Boost with SlotIndex.Slot16. The other is the fairy-ownership check, which calls FindByItem(fairy) and returns true when the slot's GetCapacity() is at least 1. The model is renaming its StockCollection field from policies to fairies. It is also renaming roads, districts, environment, disasters, budget and transport, and the capacity/storage events. Once that happens, Policies no longer exists and this file will not compile. So I only change the accessor to Fairies and leave the arguments, the slot index and the capacity comparison alone. I am not adding a compatibility alias. That would keep the misleading name alive, and the other GUI and engine files are being switched to the new names anyway.

The behaviour must not change. The displayed amount should still be the boosted value, not the raw field. A test should pin down that the boosted amount on the card equals the boosted amount the engine's harvest receipt uses. It should also check that the ownership check still returns true only when at least one of that fairy is held. I still need to look for any other references to the old names.